When the World Tour leaderboard can't get the player's season status because of a network error, the update quietly gives up and the user sees an empty or stale leaderboard with no explanation. The user should be told about the failure and the leaderboard view should close, while page-view tracking keeps working.

Right now UpdateLeaderboard reads PlayerStatusForActiveSeason. If the status is PlayerStatusInWTSeason.NetworkError, it logs an error, calls onComplete and returns. Nothing is shown to the user, so the view stays open with nothing useful in it. The next branch, for statuses that are neither Qualified nor NotQualified, probably already handles other failures with an alert. GetErrorHeaderBodyByStatus gives a header/body pair per status, so I'll reuse it for NetworkError rather than hardcode text. I should check that it actually has a NetworkError case and doesn't fall through to a generic default.

I'll raise an Acknowledgment alert through AlertService. In its response callback I'll call DismissWTLView and then onComplete. Putting onComplete inside the callback means page-view tracking now waits until the user dismisses the alert. I'm fine with that, and I'll update the comment to match. DismissWTLView and onComplete both go through SafeCall, so a null delegate is harmless. A test should force NetworkError and check three things: the alert appears with the mapped header and body, the view is dismissed after acknowledgment, and onComplete runs exactly once.